The project does not build: code that sets the character's sprite to its normal or death state finds no definition for those states, and the Pooka collide and explode replay events are built in a form that may not match the replay event constructor. Both must compile without changing gameplay or replay behaviour.

Character derives from LevelElement. Other code probably refers to its sprite states by name, as the PackedSprite state indexes, but Character declares none, so the build fails. I am adding a nested enum with normal at index 0 and death at index 1. This matches how ghost and enemy states are being defined, as enums whose values are the PackedSprite state indexes. I am not using raw integers at the call sites, because the named states keep the indexes in one place.

In the Pooka collide and explode paths, the ReplayEvent for onPookaCollide and onPookaExplode is built with an explicit new object[] { this }. I am passing this directly instead. That only gives the same single-element argument list if the ReplayEvent constructor takes a params object array, so I still need to check its signature. If it takes a single object, the event would hold the character itself, not an array. A test should replay a Pooka collision and an explosion, and check that each recorded event carries exactly this character as its one argument.